On the create-parcel screen, rows can be added to the lien grid, but edits to an existing lien row and deletions of a row are not applied to the liens the parcel will save. Editing a lien's filing number or amount before the first save should stick, and deleting a row should remove that lien, just as the parcel viewer already allows.

Today the create screen handles the lien grid only through FromGridRule on add. There is no rule that copies an updated row onto its IParcelLien in CompList, so edits are lost. The parcel viewer already copies cells onto a lien inline, alvtFilingNum through alvtComments. Since both screens show the same lien grid, I am moving that copying into a shared ParcelApplet_Util.BindGridRowToLien and having the viewer call it, so the column-to-property mapping lives in one place. The new edit rule walks gs.UpdatedRows and finds each lien in the parcel's ParcelLiens by row key. It skips rows whose lien is missing, while still collecting the FindByKey result, and refreshes the grid state afterwards. Nothing touches the database until the parcel is saved.

For deletion I route through FromGridRule, as the other grids do, so the lien is only taken out of the parcel in memory. The create test should add two liens, edit row 0 to F-2 and amount 55, delete row 1, save, and then assert there is exactly one ParcelLien row, reading "F-2|55".